Several HTTP helpers in this class (the cookie fetches, contacts import and export, and the generic GET helpers) can leave a server response open when something fails after the response has arrived, for example while reading or decoding the body. Leaked responses hold connections, so later requests to the same server can stall until the add-in restarts. Separately, following the redirect found in the returned HTML builds a broken URL: the scheme is kept but the host is lost. I want failed requests to release what they opened, and redirects to keep the original scheme and host.

Each helper follows the same pattern. It builds an HttpWebRequest inside a try block, calls GetResponse, reads the stream and then logs and returns false from a catch. In ContactsImport and GetResponseString, `response` is a local declared inside the try, so the catch cannot reach it. In GetCookies, GetCookiesCrumb, the export method and GetResponse, the catch never closes it either. If the failure happens after GetResponse returns, for instance in the StreamReader, an encoding lookup or the parsing, the HttpWebResponse is left for the finalizer. Until then its connection counts against the ServicePoint, which is how later calls can come to hang.

I am taking the smallest change that fits how these methods are already written. Where `response` is declared inside the try, I declare it next to `request` and initialise it to null, then assign to it in place of the local declaration. In every catch I add `response?.Close()`. The null-conditional covers the case where GetResponse itself throws and nothing was assigned. Wrapping everything in using blocks would be cleaner, but it would restructure methods whose success paths return early and rely on out parameters. It would also mean rereading each success path to confirm I am not closing a stream that is still in use. I keep the success paths as they are. The sUrlPost helper elsewhere gets the same treatment, so all the HTTP code ends up consistent.

The redirect code does `szUrl.Substring(0, szUrl.IndexOf("/"))`. For any absolute URL the first slash belongs to "//", so the prefix comes out as just "https:". Appending the path from the HTML then gives a URL with no host. The fix is to look for the first slash after the "//" by starting the search at `IndexOf("//") + 2`. That gives scheme plus host, and the port if there is one. One edge case: if szUrl has no path after the host, the inner search returns -1 and Substring throws. The existing comment says such throws are caught in GetCookies, so that behaviour does not change. If there is no "//" at all, the search starts at index 1, which behaves roughly like the old code.

Nothing else in this file needs to change for these fixes. The logging and the false returns in each catch stay as they are. I also want to keep the password masking in the GetCookies log lines intact.

For tests, the redirect helper should turn "https://host/login" plus an HTML meta path into "https://host" followed by that path. It should do the same when the URL carries a port. For the leak, a test should use a server that returns a body which makes decoding or reading fail. After repeated calls that hit the catch, a following request to the same host should still complete and not block on a connection.